The laser sphere hazard misbehaves in two ways. It deals too little damage when one frame contains several physics steps, so damage per second depends on frame rate. And when its bullet is destroyed without leaving it, the sphere never expires. Damage should follow the set DPS at any frame rate, and such a sphere should run out its life and disappear.

Right now LaserSphereHazard clears _hitThisFrame in LateUpdate, once per rendered frame. The trigger callbacks run after every physics step, though. When a long frame holds two FixedUpdates, only the first step's hit gets through, and the target takes about half its damage. Clearing the set in FixedUpdate lets each damageable take one tick per physics step, however many steps a frame holds. Enter and Stay both firing, or a target with several colliders, still only counts once per step. The comments and summary need to say "per physics step" as well.

The lifetime bug comes from the outer `_followHost != null` check. Unity's overloaded equality treats a destroyed transform as null, so the inner branch that handles a destroyed host, which should start the timer, is never reached. Comparing the raw reference with `(object)_followHost != null` fixes that. Tests should run frames of 0.04 s split into two physics steps and check that damage stays near 20 DPS. A second test should destroy a bound bullet and check that the sphere is gone a second later.